Decoding groups saved through ManagerService sometimes never reach the storage database. The service answers with the group as stored, but the rows are missing afterwards, and a later read or decode uses stale values. It seems to depend on which thread serves the call, so it is intermittent. Every save must be in the database as soon as the call returns, whichever thread handles it and after any number of restarts. An office that starts without storage settings, or with a wrong password, must still register every worker.

The office's WCF host adds its endpoints and calls host.Open(), and after that the office's calls go to pool threads. One of those threads is the one that ran StartAppDomain and opened the service. Most of the time it waits for the host's calls, but sometimes it serves one of the office's calls. Under Mono, opening the listener for the service's help and metadata pages, which is a WSHttpBinding with transaction flow, happens inside a TransactionScope that is never disposed. That leaves a transaction ambient on the opening thread. Any later call served on that thread probably enlists its database work in that transaction. It is never committed, so the save returns the group as if stored and then the work is lost.

I fix this where the transaction is left behind. Straight after host.Open() I set System.Transactions.Transaction.Current to null, with a comment saying why. Another option is to wrap every database call in its own suppressing TransactionScope, or to turn off enlistment in the connection string. That would touch every repository and treat a leak at startup as if it were a problem in the data layer. Clearing the ambient transaction at the one point that creates it keeps the change small. It also protects any other transactional work that might run on that thread later.

The current test cannot catch this. It saves a few groups and checks Stored only at the end, and the host thread probably never serves those calls. So the test needs a loop that pushes calls onto that thread. I make 50 saves of the IVA group, and before each one I call offices.GetAppDomainStatus(Code). That call to the host hands the opening thread back to the pool, so within the 50 saves it should serve some of the office's calls. After every save I check that Stored shows the new value, and the message names the save that went missing. Each start makes another such thread, so I run the loop once, call Start(), and run it again. I also check Stored right after the first PROV and IVA saves, because each save has to be in the database at once and not only eventually. While I am there I read back with "prov" in lower case, to pin down that the group key lookup ignores case.

The startup cases move to the front of the test. SetUp no longer writes the storage configuration XML before the host starts, so the first start runs with no storage settings. It has to register every worker anyway. Next I save a wrong password through SaveStorageDatabasesConfiguration and restart. Every worker must still start, the log must contain "Access denied for user 'ddcstorage'", and GetDataDecoderAvailableConfig must list no groups. The old check for the wrong password at the end of the test goes away, since this covers it.

Then I save the right password and start twice. The first of these starts should apply every update script, and the second none. Versions() must equal 1 through the number of embedded update_ resources. "eseguito correttamente" must be logged exactly that many times, which proves the second start ran no scripts again.

The settings connection is now made near the top, so the later part that configures the Knos service reuses it and no longer connects a second time.